On the tablet diagnosis screen, a device with no echo curve, such as the Bar80 demo device with DTM 51180, shows the wrong result. The state button collapses to zero width, while the echo curve button stays visible. The echo curve button should be the one that disappears, and the state button should keep the same width as the others.

In the tablet layout, each bottom button gets its width from RlContainer with the same formula: layout width divided by buttonCounter, minus 30 divided by buttonCounter. Only one button uses the showEchoCurve conditional that drops its width to zero. Right now that conditional sits on Btn2, the button before the one commented as EchoCurve, and Btn3 always gets the full share. The conditional is simply on the wrong button. Moving it from Btn2 to Btn3 is the smallest fix. Each button's x already chains from the previous view's X plus Width, so when Btn3 has zero width the events button after it slides left on its own. I don't need to change buttonCounter here. It probably already accounts for the missing echo curve, but I should check that.

A test should open the 51180 demo device on the tablet idiom and start diagnosis. It should wait until Btn4 has a width, then check that Btn1 and Btn2 have equal widths and that Btn3 has zero width. To open a device other than 11164, OpenDemoDevice needs a dtmId parameter.